The game manager in gamemgr explicitly casts every result of SmartPool.Spawn to GameObject, even though the pool already hands back a GameObject. That includes the ball, knife, revive panel, fail screen, shop, gift and boss banner spawns. These redundant casts clutter the spawning code, trigger redundant-cast warnings, and suggest the pool returns a looser type than it does. I want these spawn sites to read as plain assignments of the pool's result, with no change in behaviour. Null checks and all follow-up setup after each spawn should work exactly as before.

Every place in gamemgr that takes an object from the pool does the same thing. It calls SmartPool.Spawn with a pool name and wraps the result in a (GameObject) cast before storing it. The names are "ball" plus an id, "relife", "fail_ui", "shop", "K" plus an id, "gift_coming", "KG" plus the gift knife id, and "boss_fight". The result goes into a field such as current_ball, relife_panel, fail_panel, obj_shop, current_knife or kf_gift_obj, or into a local go. If Spawn already declares a GameObject return type, which it probably does, every one of these casts is a no-op. It adds noise and makes the pool's API look weaker than it is.

The fix is to drop the cast at each of these sites and assign the return value directly. I considered switching to an "as GameObject" conversion instead. That would be wrong in spirit, though. It still implies the return type is uncertain, and it would quietly turn a type mismatch into null rather than surfacing it. Assigning directly lets the compiler confirm the types line up.

Before I do this I need to confirm that SmartPool.Spawn really returns GameObject. If it returned UnityEngine.Object, removing the casts would stop the file from compiling. No other file needs to change for this, so the pool's signature should already be right. Other callers elsewhere in the project may carry the same redundant cast, and they would be worth a look later, but they aren't needed here. Null handling stays the same either way. A cast of null yields null, and each site already guards with a null check before touching transform, localScale or GetComponent. The relife panel's show calls, the fail panel's clean_knife call, the shop scaling, the CancelInvoke of "create_next", and the gift and boss UI positioning all remain untouched behind those checks.

What a test should pin down is mostly that the file compiles cleanly with the casts gone. It should also check that each spawn still produces the expected object. A ball should appear for the chosen id, knives and gift knives should spawn with their ids, and the revive, fail, shop, gift and boss panels should show and be positioned or scaled as before. An exhausted or unknown pool entry should still leave the field null and skip the setup.